The workspace conversion code reaches the session manager's conversion and definition operations by casting it at runtime to IConversionWizardDataProcessor or IDefinitionsProvider at every call site. If a session manager does not implement those interfaces, the cast throws during a conversion and the whole conversion is marked failed, instead of the problem showing up when the project is built. The casts also clutter already long conversion routines. I want these calls made directly on the session manager with conversion behaviour unchanged, so that a missing capability is caught at build time.

Today each conversion step gets at operations like RemoveUnsupportedModules, ReplaceModule, AddModuleDefinition, AddNewTopology, UpdateTopologyVersion, UpdateModuleVersion, AddInstanceIDtoAreaDefinitions, RemoveABViewIDInTopologies, AddModule, UpdateModuleName, GetParamDefinitionObject and GetAnyTableDefinition by casting `sessionManager` (or `sessionMgr`) to IConversionWizardDataProcessor. Reads such as GetModuleVersion, GetAllAreaDefinitions and GetAllBlockDefinitionsComplete cast to IDefinitionsProvider instead. The variable's declared type is IQACTSessionManager (InitializeSessionData takes it as a parameter), and some calls, such as UpdateWSPVersionID, already go straight through it. A comment in a sibling converter spells out the cost of the casts: the session manager must also implement the interface or the cast throws, and the surrounding catch then fails the entire conversion.

The root issue is that the contract the converters rely on is not expressed in the type they hold. The compiler cannot vouch for any of these calls, so the check is postponed to the moment a user runs a conversion. I want IQACTSessionManager to carry these members, probably by inheriting both interfaces, so that every call site can use the session manager directly. That interface change lives in another file. I need to make sure it is in place before this file compiles. I also need to check that the concrete session manager still satisfies it, especially if it implements the interface members explicitly.

I considered keeping the casts and adding `as` checks with error messages at each site. That keeps the runtime failure mode and adds more noise to routines that are already long. I also considered passing separate interface-typed parameters into the converters. That would spread one object across several arguments for no gain. Putting the capability on the type the converters already take is the smallest change that moves the check to build time.

While I am in this file I will drop a few other casts that add nothing. `moduleVer.Value == (uint)0` becomes a plain comparison with 0. The constant converts implicitly to uint, and the DS1AP update still runs only when `moduleVer.HasValue` is true and the value is zero. The `(uint)0x00000011` passed to RemoveTable and the `(IModuleDefinition)` cast on the DSPModuleDefinition passed to AddModule can go too. Both rely on implicit conversions. I still need to check that RemoveTable and AddModule have no overloads that the uncast arguments would now bind to instead.

Edge cases are mostly about member lookup. If IQACTSessionManager declares a member whose name matches one in IConversionWizardDataProcessor or IDefinitionsProvider, a direct call could become ambiguous or bind to a different member. I need to check for overlap on names like GetModuleVersion and AddModule. Result handling must stay exactly as it is. The replaced calls keep their return values and out parameters, including places that ignore them, such as the final UpdateModuleVersion loop for AUDIO_TX_AIG and the two back-to-back ReplaceModule calls where only the second result is checked. This is a mechanical refactor, not a fix for those paths. The same casts appear in the sibling converters, and I will update all of them together.

For tests, the main guarantee is that the project builds against the widened interface with no casts left in the converters. Beyond that, a conversion run should produce the same ConversionSummary and workspace output as before. Two cases are worth pinning down: the DS1AP path where GetModuleVersion returns 0, and the path where it returns no value and nothing is updated. A test double that implements only IQACTSessionManager should exercise the converters without any cast exception.